The battle UI decides what to show and which keys work by comparing the robot type against bare numbers such as 2 and 5. In the crosshair code, comments even label type 2 as infantry when that branch handles the hero's large projectiles. Readers can't tell which robot each check means without memorising the numbering, and mistakes like that are easy to make. Every robot-type check in the battle panel, crosshair and guard/outpost items should read by robot name, with exactly the same behaviour as today for every robot.

Today BattlePanel branches on `m_data.rdata.robotType` using literal numbers. Type 5 blocks the O supply panel. It gates the silo logic in CheckSiloStatus for the first 15 seconds of BATTLE and afterwards, picks the airplane status bar over the robot status bar, and keeps the sundry panel closed when the client's own robot dies. Type 2 alone gets the I key for the hero supply panel and the Alpha1/Alpha2 gun selection. Crosshair does the same with 5, 2 and 1, and GuardOutpostItem returns early unless the type is 4 or 8. Nothing in these checks says which robot a number stands for.

The cost shows in Crosshair. The branches that read `bigSpeed` and `bigFixSpeed` for type 2 are commented as infantry (步兵), yet type 2 is the robot with large projectiles and its own supply panel: the hero. Type 1 is the one using both small shooters. A reader trusting those comments would get the roster backwards. Naming the values fixes that class of confusion at the source rather than by patching comments.

I'll compare against a named set of constants: `RobotType.INFANTRY` for 1, `HERO` for 2, `GUARD` for 4, `AIRPLANE` for 5 and `OUTPOST` for 8. Whether that set already exists in the project still needs a look. If it doesn't, it belongs beside the other type holders. It should be a class of integer constants, not a C# enum. `robotType` is compared to integers throughout, and an enum would force casts at every site, or a change to the field's type and to whatever fills it from the network protocol. Plain constants match how `GameProgressType` and `TeamIDType` are already used here, for example `data.ClientTeamID == TeamIDType.TeamRed`. With that, every comparison keeps its exact semantics and only gains a name.

Because each constant has the same value as the literal it replaces, no condition changes. The `!=` checks stay `!=` and the `==` checks stay `==`. The silo timing split at `GamePassTime < 15.0f` versus `>= 15.0f` is untouched, as are the connection and survival checks and the `gamemode != 7` test. That 7 is also a magic number, but it is a game mode, not a robot type. I'll leave it for a separate cleanup instead of widening this one. The explanatory comments in BattlePanel that mention "type 5" and "type 2" stay accurate.

Beyond BattlePanel, the same substitution goes into Crosshair's speed, heat and ammo branches and GuardOutpostItem's guard and outpost gates. In Crosshair I'll correct the inline comments on the type 2 branches from infantry to hero (英雄) so they agree with the new name. I should also search the rest of the project for remaining `robotType ==` or `!=` comparisons against literals. Any I miss would quietly keep the old, unnamed style.

For verification, a test should pin the constant values themselves: 1, 2, 4, 5 and 8. A renumbering there would silently change which robot sees which panel. Beyond that, a behaviour check per type is worth having. An airplane client must not open the O supply panel and must see the airplane status bar and the silo logic. A hero must get the I panel and key 1/2 gun selection. Infantry must show both small-shooter readouts in the crosshair. GuardOutpostItem must still skip any robot that is not a guard or outpost.